The PDF text-extraction helpers in PdfManager contain several spots that are confusing to read. There is an empty loop over the font resource dictionary that does nothing. A local variable has exactly the same name as its struct type, CMapDifferences. Spaces and newlines are written as char-code casts instead of plain literals. And a char array is sized with a roundabout `(n - 1) + 1` expression. This is part of a wider readability cleanup across the project. The goal is clearer code with identical behaviour: extracted text and hex decoding must come out exactly as they do today.

Right now the font-differences routine ends with a `for` loop over `FontResourceDictionary.Elements` whose body is empty, right before it returns `PDFPageFontsDifferenceCMap`. It has no effect, so I'm deleting it outright. In `GetDifferencesCMap`, the local `CMapDifferences` has the same name as its type, which makes every `CMapDifferences.CMapChars` look like a static member access. I'm renaming it to `differencesCMap` and updating the `Add` calls and the return to match. The comment about the struct holding null values can stay, since the method still builds a fresh struct and assigns a new list.

In the text-decoding method, `returnText.Replace(((char)10).ToString(), "")` strips newlines. That is the same as replacing `"\n"`. The check `returnText == (char)32 + ""` just tests for a single space, so `returnText == " "` reads better. `HexEncodedStringToCharArray` also builds a space string from `(char)32`. The rest of that chain already uses `"\n"` and `"\r"`, so switching to `" "` makes it consistent. I'm choosing literals over `Environment.NewLine` or `char.IsWhiteSpace` on purpose. Those would change which characters get stripped, and this work should not change behaviour.

`new char[(n - 1) + 1]` is just `new char[n]`. The loop bound `i <= (n - 1)` still fills every slot, and for `n == 0` both forms give an empty array. I'm keeping the odd-length check and the `FormatException` message unchanged. The odd-length check still looks at the raw length even when `KodoIlgis` isn't 2. That is existing behaviour, and changing it is out of scope here.

Nothing outside these methods should reference the local names. The other files in this cleanup are independent renames and redundant-cast removals in AutoCAD commands. A test should confirm three things. First, hex input with spaces and newlines still decodes to the same chars. Second, a lone space result still becomes empty and newlines are stripped. Third, a Differences array still yields the same `CMapChar` list.